Towers often shoot the wrong enemy because enemies heading to different path nodes are compared with a distance that only makes sense within one segment, and the pick is inverted. The direction label is also wrong: near-centre values read " Left" and " Right" never appears.

In the targeting loop, the first collider's Enemy becomes e. After that, every other collider is compared against it. The measure d is taken from a position to e.node.relations[0], the current target's next node, and the candidate wins when d < ed. Two things are off. Enemies bound for different nodes get compared against the target's next node, which is meaningless for them. The comparison also picks the wrong one of the two. I'll guard the comparison so a candidate is only weighed when its node.id matches e.node.id, and I'll flip the test to ed < d. A candidate on a different node then never replaces e. I also need to check where ed is computed, so the direction of the comparison really matches the intended "furthest along" rule.

In the direction helper, x < 0.3f catches everything including negatives, so the later x < -0.3f branch is unreachable. I'll make it symmetric: Left below -0.3f, Right above 0.3f, and empty in between. Tests should pin that x of exactly ±0.3 and 0 return an empty string. They should also check that targeting among enemies on the same node picks consistently.